The fixed limits for the results history (rows kept per result set, tabs kept per query window, and the total memory ceiling) are read through terse names like Config.Rows, Config.Tabs and Config.MaxBytes. "Config" suggests values a user can change, yet the settings page lists them as fixed in this version, and "Rows" or "Tabs" does not say what is being limited. I want every place that uses these limits to read them under clear, self-describing names. Behaviour, the numbers and all user-facing text must stay exactly as they are.

Today the history tab model reads its caps from Config. Truncated is true when TotalRows exceeds Config.Rows or the result was memory limited. Note builds the loading progress against Math.Min(TotalRows, Config.Rows) and shows Config.Rows in the "TRUNCATED: first … rows kept (limit …)" message. The trimming pass drops a window's oldest tabs while its count exceeds Config.Tabs, then drops tabs with the lowest Seq across all windows while TotalBytes exceeds Config.MaxBytes. The settings-page properties MaxRows, MaxTabs and MaxMegabytes expose the same three values under a category that calls them fixed.

The problem is naming. "Config" reads like user configuration, which these are not, and the short member names make call sites such as w.Tabs.Count > Config.Tabs harder to read. I'm moving them to a holder called Limits, with MaxRowsPerResultSet, MaxTabsPerWindow and MaxTotalBytes, so each comparison says what it enforces. I could have just renamed the members inside Config, but then the "configurable" implication remains. Making the settings page editable would be a feature, not a cleanup, so that is out of scope.

This is a rename only, so every comparison keeps its exact form: strict greater-than for Truncated and both trimming loops, Math.Min for the progress figure, and the memory message still checked before the row limit, so it wins when both apply. The memory-per-result figure in the memory message is the literal 128L, not one of these members, so it stays as it is. The settings properties must switch too, and MaxMegabytes keeps its integer division by 1024×1024. Any other reader of the old Config members probably needs the same update. I still need to search for them before deleting the old names, or keep them as forwards if something outside the project reads them.

The tests should pin down the visible text, not the names. A tab with 20,000 total rows and none copied must report Truncated and produce "TRUNCATED: first 0 of 20,000 rows kept (limit 10,000)". A memory-limited tab must show the 128 MB message. A loading tab should read "Copying rows… 1 of 3 so far." when the total is below the cap. A tab-count or byte-cap trim test would also guard the rename in the trimming path.